The bulk loader's table formatters across the M2M and interval activities are hard to read and maintain. Record size estimates are written as long chains of bare numbers like "+ 7 + 7 + 7 ... + 2" with no indication of what they represent. Format calls wrap their arguments in explicit object arrays for no reason. Column-list methods declare a temporary just to return a literal. One property carries a redundant "Property" suffix. I want these formatters cleaned up so the intent is obvious at a glance, with no change to the generated data files.

Right now the M2M endpoints formatter computes RecordSize as the format length plus seven literal 7s, minus 24, plus 2. The comment explains that each 7 is a per-placeholder allowance and the 2 is the line break, but the expression itself says nothing about that. The event log, command log, interval and heartbeat formatters repeat the same pattern with different counts. Every one of them uses the same two meanings, the per-specifier allowance and the newline size. So I want to express them once and reuse them: SpecifierLength multiplied by the placeholder count, plus NewLineSize. The arithmetic must stay identical. For this file, seven specifiers at 7, minus 24, plus 2 gives the same value as before. The event and command log formatters use six, the interval one three and the heartbeat one two, each keeping its existing subtraction. Those names need to be defined where every formatter can see them, probably on the shared base, and that still needs a look.

The string.Format calls build an object array by hand. Since string.Format takes params object[], passing the arguments directly is equivalent and reads better. The argument order has to be preserved exactly. The comment notes that the IP address fills {3} while the collector ID fills {2}, so I am only removing the array wrapper, not reordering anything. The same care applies in the command log formatter, where the format is rewritten with "{4}", "{5}", "{6}" after the date. That remapping must stay as it is.

I'm renaming SPUSimIpAddressProperty to SPUSimIpAddress because the suffix adds nothing. It is private, so only the constructor assignment and GetEndpointRecord reference it. GetTableColumns can simply return the column literal. In the interval formatter, an unused initial StringBuilder goes away and the misspelled local loadConsumpteionProfileRange gets corrected. None of this changes behaviour.

I am deliberately leaving alone things the comments already flag. A parameters object of the wrong type causes a null dereference in the constructor. A TotalCollectors of zero makes the modulo in GetEndpointRecord throw. Fixing those is a separate concern from this readability pass, and mixing them in would blur the review.

A test should pin down that each formatter's RecordSize equals the value produced by the old literal arithmetic for a given format string. It should also check that GetEndpointRecord emits byte-identical rows for fixed inputs. That includes the event and command log formatters, where the date is pre-substituted and one call yields three CRLF-separated rows. Finally, GetTableColumns should return the unchanged column strings.